When a date/time field on the SdtTNUC007Certificados business component (Cerfchvencimiento or Cerfchhorcambiado) is set through its string form, the field is not marked dirty. Partial updates or serialization of changed fields can then miss those values. Setting via string should mark the field dirty, as other assignment paths are expected to.

Right now the string-accepting setters for Cerfchvencimiento and Cerfchhorcambiado map an empty value to DateTime.MinValue and otherwise call DateTime.Parse. Then they return without recording that the field changed. Anything that relies on the dirty set to decide what to send or save will treat these fields as untouched. This does not apply to the regular DateTime properties, which already call SetDirty. The same gap exists across many SDTs, and I am fixing it the same way in all of them.

The fix is to call SetDirty with the field name after the assignment in both branches. That way the empty-string reset to MinValue also counts as a change. A parse failure throws before SetDirty runs, so the field is not marked dirty. A test should set each field through the string setter, once with a date and once with an empty string, and check that the field is reported dirty.